The File menu has Open and Save items, but choosing them does nothing. The only way to move settings in or out is the COM read/write transfer with the radio. Users want to save the current settings to a file and load them back later. Saving should first put every edited setting into the data image. Opening should make the file's contents the current settings. A file of the wrong size, with a bad header, or whose MaskID does not fit the language must show an error and leave the current data exactly as it was.

Right now the form builds mnu_FileOpen and mnu_FileSave, disables them, and adds them to the File drop-down. Only mnu_ComRead and mnu_ComWrite get Click handlers. So file storage is missing entirely. The Database behind dataForm already has the pieces I need: a Buffer holding the raw image, DataToBuffer and BufferToData to move between the image and the settings, BUFSIZE, and IsCorrectHeader.

I'll add two public methods, SaveFile and OpenFile, that take a file name. Thin menu handlers will wrap them in Open and Save dialogs. Keeping the file logic out of the handlers lets tests call it directly without driving a dialog. SaveFile calls DataToBuffer first, so edits that exist only in the settings reach the image, and then writes Buffer as it is.

OpenFile has to validate before it touches anything. I'll read the whole file into a separate array rather than straight into db.Buffer. A wrong length is a format error, checked first. For a correctly sized file, IsCorrectHeader returning false means the MaskID does not fit the language, which is a CPU type error. If it throws AdmsDataFormatError, I treat that as a format error too. Either way I show the resource string in a message box with the ERRORMSG caption and return false. Only after every check passes do I copy into db.Buffer and call BufferToData, so a rejected file cannot leave the image half-overwritten. The menu items are still set disabled at construction. Where they get enabled alongside the COM transfer still needs a look.

Tests should cover four cases. First, a save, clear, and open round trip restores values such as Config_BeepLevel and AprsMsgText_3, with no error box. Second, flipping the first header byte gives the data format error, and the live setting keeps its changed value. Third, a short text file gives the same error and the same result. Fourth, changing the MaskID byte gives the CPU type error, and db.Buffer stays untouched at a probe offset. Capturing the message box text under Mono means reading its private string fields from a timer.